The prefab and scene builders reach the same things in several different ways. The player prefab can be built either lazily on first read or during registration, so it can end up built twice or before the assets it depends on exist. The status holder prefab that ReceiveDebuff attaches is private to the prefab setup, so other builders cannot reuse it. Components are fetched through long one-off chains, and the hall builder keeps its own shortcuts. I want one predictable place where each prefab is created, a status prefab that other builders can read, and shorter, consistent builder code with no change in behaviour.

Right now `PlayerPrefab` is a getter over a private `playerPrefab` field. If the field is null, the getter calls `BuildPlayer()` itself. `RegisterPrefabs` also assigns that field by calling `BuildPlayer()`. So two code paths can create the hero. A read before registration quietly builds the player outside the registration order, and at that point `blank`, the bullets and the other pieces built later in `RegisterPrefabs` do not exist yet. The doc comment says `RegisterPrefabs` runs before any scene or asset loads, so the lazy fallback adds nothing and can only hide an ordering mistake. I'll make `PlayerPrefab` a public-get, private-set property that only `RegisterPrefabs` assigns. One edge case follows: a caller that reads it too early now gets null instead of a freshly built object. I still need to check whether any caller relies on the lazy build.

The status holder lives in the private `status` field, and its only consumer inside this class is `preload.contentStatusPrefab`. Character builders elsewhere probably need the same object, so I'll replace the field with an internal read-only property. It is set in the same spot in `RegisterPrefabs`, right after the smoke and dead-body prefabs, and Preload reads it from there. Keeping it internal rather than public matches how narrowly it is used. Its setter stays private so the prefab cannot be swapped after registration.

`Clips` and `Events` are split for no clear reason. `Clips` loads a controller by name and adds the clip events. `Events` only wraps it, always with `go.name + " Controller"`, and assigns the result to the Animator. In this file `Clips` is only reached through `Events`. The hall's shop tabs call `AddClipEvent` on their own controller directly, so merging the two loses nothing. I'll fold them into one `Events` that loads the controller from the object's name, adds each trigger, method and delay, and assigns it. I still need to search the project for other `Clips` callers before deleting it.

The `UI(..., typeof(Slider)).GetComponent<Slider>()` and `Obj(...).GetComponent<Preload>()` chains repeat a pattern that should be a generic helper returning the component directly. The hall builder wants the same thing, because it currently wraps `Group`, `C`, `Txt` and `Img` around the shared helpers. I'm choosing to use the shared `Scenes` helpers everywhere rather than keep a second set of shortcuts in `HallBuilder`. Two sets drift apart. The hall's "hidden group" shortcut can stay local, since it combines a CanvasGroup with `PanelClips`.

This touches more than this file. The hall builder files switch to the shared helpers. The one-line `BuildHall` forwarder to `HallBuilder.Build()` can go, but whatever dispatches scene building must then call `HallBuilder.Build()` directly, and I need to check that. Any code that read the old private fields is affected too, and I need to confirm nothing used reflection on `status` or `playerPrefab`.

A test should pin down the following. After `RegisterPrefabs`, `PlayerPrefab` is non-null and the same instance on every read. Building Preload sets `contentStatusPrefab` to the exposed status prefab. Each animated prefab gets the controller named after it, with the expected clip events. The player's power and reload sliders exist under "Bars" and start inactive. The hall HUD's InputManager fields all resolve to non-null components.